The setup-restart code reads the restart intent and the identity of the parent process in more than one place. Each copy is written out by hand. The startup wait loop and the replacement-acceptance path each build the parent identity from the intent's parentId, parentStartedUtcTicks, executable and executableSha256 fields. The acceptance path also repeats the pointer-and-intent reading and checks. If one copy is edited and the other is not, the paths can quietly disagree about which process is the parent or which intent is valid. I want one consistent way to read these, with behaviour left exactly as it is.

Today two places build a PackageProcessIdentity inline from the same four intent properties, and both lower-case the digest. The first is the startup branch that waits while PackageProcessLease.IsAlive(parent) holds. The second is AcceptReplacement. AcceptReplacement also reads the intent itself. It opens setup-restart/active.json with a 16384 bound and requires formatVersion 1 and an id that matches the --resume-setup= argument. It then opens the intent.json for that id with a 65536 bound and checks formatVersion, id and packageActivationId against active.OperationId. The logic is right, but it is duplicated. The parent fields in particular must be parsed the same way in both places, or the wait loop and the identity check will refer to different processes.

I will move the parent-identity construction into one private static helper that takes the intent JsonElement, and call it from both places. For the file reading, AcceptReplacement will go through a shared intent reader. Before I rely on it, I need to confirm that the reader keeps the same order and bounds as the inline code: pointer first at 16384, intent at 65536, with formatVersion and id checked on both documents. The packageActivationId comparison stays in AcceptReplacement, because it depends on the active registry passed in there. The same goes for the launching/started state check and the owner-versus-parent comparisons that follow it. I am not merging those into the reader, because the startup path may call it without an active registry to compare against.

The edge cases to keep are small. The digest must still be lower-cased before it is compared. A missing property should still throw rather than quietly defaulting. The wrong-argument guard, a null argument or a null _owner, still has to run before any file is read. Every rejection must still surface as package_startup_review.

Tests should cover these cases. A pointer whose id differs from the argument is rejected. A formatVersion other than 1 in either file is rejected. An intent whose packageActivationId does not match the active operation is rejected. A state outside launching or started is rejected. An intent whose executableSha256 is upper case produces the same parent identity in both the wait loop and the acceptance check.